The table dialog's search features fail in edge cases. Typing an invalid regular expression such as "(" into the column finder (Ctrl+F) throws instead of doing nothing. Opening the search from the context menu, or pressing F3, on an empty table, where there is no current cell, also throws. Both should fail quietly: the selection stays as it was and the search finds nothing.

Today FindColumn builds a case-insensitive Regex straight from the user's text after checking only for an empty string, so a malformed pattern raises ArgumentException out of the key handler. I'll try the Regex constructor up front, catch ArgumentException and return, which leaves the current column selection untouched. That is simpler than wrapping the whole matching loop. The cell-search path preloads the current cell's text by indexing through _dataGridView.CurrentCell, which is null on an empty table. I'll guard that preload with a null check but still open the dialog. The F3/continue routine reads CurrentCell.RowIndex immediately, so it returns early when there is no current cell. While looking at the grid-filling code I'll also resize _selectedColumns to dgv.ColumnCount when the lengths differ, so a click before the last expected row still finds a flag for each column.

The tests cover two cases. Ctrl+F with "(" after a valid column search leaves column 2 selected in every row. A table opened with no rows has a null CurrentCell. Its context menu search item, at index 2 after the template manager and a separator, still shows the dialog, and F3 afterward does not throw.